The enemy and boss loading code is hard to follow because its local names say nothing, or say the wrong thing. There are callbacks called `successCallback2`, a flag called `isLastBoss` that really means a matching boss was found for the current stage, plus `list`, `@string`, `array` and `i`. The saved break-level string is also built and split in a needlessly verbose way. I want the names and string handling to state their intent so the next person can reason about boss selection without decoding it. Nothing the player sees, and no saved data, may change: the `"Boss_NNN"` PlayerPrefs values must read and write exactly as before.

The pool code has three spots that are hard to read. `LoadMiniMoetanByIndex` and `LoadEnemyByIndex` each build a delegate named `successCallback2`. It sits right beside the parameter `successCallback`, which the delegate itself calls, so at a glance the two are easy to mix up. The boss lookup keeps a flag named `isLastBoss`. It is set to true when the current `EnemyCore.Instance.Stage` equals one of a boss's `breakLevel` entries, and then it breaks out of both loops. Nothing about it relates to a "last" boss. It simply means a boss matching this stage was found, and reading it the other way misleads anyone tracing the fallback branch.

I want the names to carry the meaning. The callbacks become `miniBossSuccessCallback` and `enemySuccessCallback`. The flag becomes `bossFound`. The fallback list only ever holds bosses whose gallery girl still has status `NotReveal` once the stage is at or beyond `MaxStage`, so it becomes `notRevealedBosses`. The random enemy index becomes `enemyIndex`. In the break-level setup, `@string` is the saved value, so it becomes `savedBreakLevels`, and its split result becomes `levels`. I am choosing renames and small simplifications over restructuring, because the goal is readability without touching the control flow. A larger rework of boss selection would be much harder to check for equivalence.

The string handling is where I have to be careful. The code writes break levels with `string.Concat` over an object array of three ints and two commas, and reads them back by splitting on a char array holding one comma. Plain `+` concatenation of the ints with `","` calls the same `ToString` on each int, so it gives the identical `"a,b,c"` text. `Split(',')` is the params overload with the same single separator. The read path still parses indices 0, 1 and 2 into a three-element `breakLevel` array. Values that players already have saved must therefore keep loading unchanged, and newly saved values must keep the same format.

Everything else has to stay exactly as it is. The asset names stay `"Mt_" + (index + 1).ToString("000")` and `"Enemy_" + index.ToString("000")`. The random pick stays `Random.Range(1, this.totalEnemies)`, whose upper bound is exclusive and which skips index 0 for the treasure chest. The closures still capture `bossInfo`, `index` and `successCallback` the same way. The renamed locals are all method-scoped, so nothing outside the method can depend on them.

The same cleanup belongs in the companion scripts so the codebase reads consistently. In the effect script, `num` becomes `poolNumber`. In the enemy script, `component` becomes `damageText` and `flag` becomes `playHitAnimation`. A temporary `componentsInChildren` array can be iterated inline. Two coroutines end with a redundant `yield break` that I can drop, because falling off the end of an iterator has the same effect.

For tests, the most valuable one is a PlayerPrefs round trip. Seed a `"Boss_NNN"` key with a known `"a,b,c"` value and confirm the parsed `breakLevel` matches. Then clear the key and confirm that the generated levels are saved in that same comma-separated form. Beyond that, I would check that a stage equal to a break level still selects that boss. I would also check that at or past `MaxStage` the first unrevealed boss in list order is still chosen, and that mini-boss index 0 still requests `Mt_001`.